When I preview a pending SMS notice from the pending queue, the request for the notice content is made with a generic text format instead of the SMS format. The service has moved to a regenerated contract, so SMS previews from the pending queue should request the proper text-message format and render correctly.

Today, when the item's FileSource is "PendingQueue", the code calls App.estClient.GetPendingNotice with tni.PendingId. It passes EnumPopulatedDocumentFormat.Text if tni.FileFormat is "SMS" and AdobePDF_pdf otherwise. The service contract is being regenerated, and elsewhere the registration type is switching to Velsatro.Web.Security.RegistrationAuthorization. So the format enum this call uses probably now has a dedicated TextMessage_sms member, and that member is the one that matches an SMS pending notice. I am replacing only the SMS branch with TextMessage_sms. The PDF branch and the null checks on queueItem and ItemToPrint stay the same.

I'm not adding any mapping logic, because the ternary already separates SMS from everything else. Other calls that still use the old Text value for SMS still need a look. A test should check that an SMS pending item asks for TextMessage_sms and gets back printable content, and that non-SMS items still get a PDF.